Validation rejects legitimate values on properties whose pattern is a list of alternatives. A customs office `Code` such as "12345" or "12345678" fails, even though five- and eight-digit codes are allowed alongside two-digit ones. Likewise, `IntelPropertyObjectNumber` values in the long forms (for example five digits, a slash, two Cyrillic letters, a hyphen and six digits) fail, and only the short numeric form gets through. Every listed form should validate, and anything else should still be rejected. The same customs-code pattern recurs across many document types, so all of them need the same fix.

Both properties carry bare alternations with no anchors: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for `Code`, and "(\d{1,4})|(\d{5}/…)|…" for `IntelPropertyObjectNumber`. I believe `RegularExpressionAttribute` runs a single match and then requires it to start at index 0 and cover the whole string. Alternation is tried left to right, and the first branch that succeeds wins. So for "12345" the engine matches "12" and stops, the length check fails, and the value is rejected. The same happens with `\d{1,4}`, which grabs the leading four digits of every long intellectual-property number. In effect only the first branch can ever pass.

My fix is to wrap each alternation in a non-capturing group and anchor it with ^ at the start and $ at the end. A partial match then fails, and the engine backtracks into the later branches until one consumes the whole input. Anchoring without the group would be wrong, because ^ would bind only to the first branch and $ only to the last. Reordering the branches longest-first would also work for `Code`, but it is fragile and does not carry over cleanly to the IP-number pattern. I keep the existing inner capture groups, since they do no harm. The same kind of bare alternation appears on many other customs-code, commodity-code and station-code properties, so I apply the same rewrite everywhere it occurs. I still need to check whether anything else reads these pattern strings, such as schema export, because ^ and $ may not mean the same thing there.

Tests for `Code` should accept "12", "12345" and "12345678". They should reject "1", "123", "1234567", "123456789" and "12\n", relying on $ together with the full-length check. For `IntelPropertyObjectNumber`, each of the five forms should pass, while a bare five-digit value and a value with trailing characters should fail.